The server's link to the city can move money, read and write inventory items, and send objects to inventory. It cannot place an inventory object back on a lot, and it cannot give a newly bought object a persistent identity. Placed and bought objects therefore have no record in the city. Both operations are needed.

The global link interface today offers money transfers, inventory tokens, reading an inventory item, writing it back with SetInventoryItem, and sending objects to inventory. Nothing takes an item out of a player's inventory once it is placed. Nothing hands a freshly bought object a persist id either. Without these, placing from inventory would leave a duplicate in the city, and bought objects would stay unpersisted. I am adding two callback-style methods to match the existing async shape. RemoveFromInventory(vm, ownerPID, objectPID, Action<bool>) returns false when the owner has no such object. RegisterNewObject(vm, obj, Action<short, uint>) passes back the object id along with the new persist id. The object id lets the caller find the right object again when the callback arrives later, instead of holding on to the entity itself.

The place-inventory command calls RemoveFromInventory on the server only, with a null callback, so implementations must accept a null callback. Every implementer of the interface has to gain both methods. Tests should check that removing an unknown PID reports false, that removing a real item leaves the inventory without it, and that RegisterNewObject reports the matching object id.